Picking a directory in the network sessions tree should ask the server for that directory's contents; today nothing is requested. When a directory's contents arrive and are loaded again, the directory the user had selected should stay selected, and the reload itself must not send further requests. Otherwise one request could set off another.

Right now `DirSelected` refreshes the sessions and raises `OnDirSelected`, but the form owner's handler is empty. I am making that handler call `SendGetDirectory(0, DirID)`. The trouble is the reload path. When a directory arrives, `UnloadDir_Unsafe` first removes any node with the same ID, and then a fresh node is built and added under the parent. If the removed node was selected, or held the selected node, the TreeView probably moves the selection on its own. That probably fires the selection handler (I still need to check how `DirSelected` is wired), which would now send another request. The reply would reload the directory again and could loop. The user also loses their selection.

I could unhook the event around the reload or track the last requested ID. A simple reentrancy flag checked in `DirSelected` is clearer, and `RefreshSessions` still runs. Before unloading, I note the selected node's `FileID`, or 0 if nothing is selected. After adding the node I reselect it if `GetDirNode` still finds it. The cast of the node `Tag` to `SDBFile` assumes every node holds one, so the shared-sessions node needs a look. A test should pin two things. Reloading with a directory selected keeps the selection and sends no request. A real user selection sends exactly one request.